The play-field code has confusing local variable naming. In the random-cell regeneration loop, the flag that collects failures across all cells is named as if it tracked only the last cell. In ApplyMegaBoom the sequence is declared as null and assigned a few lines later. Both make the code harder to read. This is a readability cleanup with no change in behaviour.

In the retry loop (TRY_COUNT is 10), a flag is reset on each retry. Then GenerateRandomCell is OR-assigned into it for every cell in pCells. The flag is called lLastFailed, but the |= means it stays true once any cell reports failure. The name suggests only the final cell counts, and someone could "fix" the OR into a plain assignment to match it. I'm renaming it lAnyFailed so the name matches what the OR does. The condition stays the same: return when nothing failed and mCombinationFinder.IsExistCandidate() holds, or when the retry is the last one.

In ApplyMegaBoom, lSequence starts as null and is then assigned a new PlayFieldChangeSequence right after lChange is created. Nothing in between reads it, so I'm moving the construction into the declaration. Behaviour doesn't change, so the existing tests should be enough. The main check is that the early return and the retry count work exactly as before.